The settings on/off control subscribes its VisibleChanged handler under the name WavemonDoubleTapControl_VisibleChanged, a name that belongs to a different control. That misleads anyone reading or searching the code. The handler should be named after the control it actually serves, and its behaviour must stay exactly the same.

In the constructor, after InitializeComponent, the control attaches a VisibleChanged handler. The handler calls GuiUtils.CallMethodThatUpdatesControlUI(this, GUI_SetData), which refreshes the UI when visibility changes. The method is named WavemonDoubleTapControl_VisibleChanged, but the surrounding control is the settings on/off one. That is probably a name left behind when code was reused from the double-tap control, and it makes searches for the double-tap control's handler land here. I'm renaming the handler to WavemonSettingsOnOffControl_VisibleChanged, which fits the usual ControlName_EventName convention.

The same cleanup applies to the other controls with misleading names. The sys info reader's handler is named after the FPGA register control, and several vague locals (pgr, d, app, is_visible) should get names that say what they hold. Two places have to change in this file: the subscription in the constructor and the method declaration. The method is private, so the only other check is that the designer file doesn't reference the old name. The handler body stays the same, so nothing about behaviour changes. There is nothing new to test beyond a build, plus confirming that the control still refreshes through GUI_SetData when it becomes visible.